Loading a question dataset fails with an InvalidCastException whenever the dynamic data provider returns questions or options as any array type other than Dictionary<string, object>[]. The loader should accept whatever the provider gives back, so datasets from any provider load their questions and options.

Right now both the questions list and each question's options list come from _dynamicDataProvider.ToArrayOfDictionaries, and the result is force-cast to Dictionary<string, object>[] before ToList. The comment above the questions line already admits that the cast throws if the provider hands back another array type. That cast is the whole problem. It ties the loader to one concrete runtime type, even though the loop body only indexes entries by string key, as in question["Options"]. I drop the cast in both places and call ToList directly on the provider's result. That way the loader uses whatever element type the provider declares.

I still need to confirm that the declared return type of ToArrayOfDictionaries supports ToList and a string indexer on its elements, since the code now relies on it at compile time rather than at runtime. The comment about the cast will be stale after this and should be revisited. An empty array should still yield a set with no questions. A test should feed a provider that returns a non-Dictionary array type, for both questions and options, and check that loading succeeds with the right counts.